A user's daily case overview only lists cases where time was actually logged that day. A case that was opened but had no hours or minutes recorded does not appear, so users cannot see it or go back and log time on it. Every case accessed that day should be listed.

The existing test saves two log rows for Case1001 with 20 minutes and 1 hour. It then expects GetByUserAndDate2 to return a single entry showing "1:20". A bare access row with no worked time never appears there. The query probably drops rows whose worked time is zero, either through a filter or by grouping only over rows that carry time. I need to find that in the query and make sure accessed cases stay in the result even when their total is zero, while still combining several rows for the same case into one entry. I also have to work out what the false argument controls, and check other callers of GetByUserAndDate2 in case they rely on the old filtering.

The test should save an extra access for Case1002 with no time and expect cases 1001 and 1002 for today. The result order may not be fixed, so the test should sort the numbers before comparing them. Yesterday should still come back empty, so I keep the check against DateTime.Today.AddDays(-1).